In the replace-all routine the local names are hard to follow. The list of matched files is called `fileInfos` and each entry is called `fi`, which reads like `System.IO.FileInfo` even though the values are `FileEntry` objects. The `tip` string is declared on one line and assigned on the next for no reason. I'd like the names to say what the values are, so the replace loop reads clearly next to the search code, which is being tidied the same way. Behaviour must not change at all: progress reporting, per-file error handling and the replaced/failed bookkeeping should stay the same.

The replace pass first runs `Search(worker, false)` and reports the number of matched files. It then resets progress to 0 and walks `Result.MatchedFiles`. For each entry it reports a "replacing" tip and calls `ReplaceInFile` with the search and replace options. On success it adds the entry to `replaceOutcome.ReplacedFiles`. On any exception it logs the message and adds the entry to `FailedFiles`, then carries on with the next file. `replaceOutcome.MatchedFiles` is set to the same list instance, not a copy. The only problem is naming: `fileInfos` and `fi` suggest `FileInfo`, but they hold `FileEntry` values taken from the matched-files result.

I plan a pure rename. `fileInfos` becomes `matchedFiles`, which matches the `Result.MatchedFiles` it aliases, and `fi` becomes `entry`. That matches the search method, where the per-file `FileEntry` is also being renamed to `entry`. I'll also fold the `tip` declaration into its first assignment. I'm deliberately not going further. I won't switch the loop to `foreach`, because `i` drives the `i * 100 / len` progress percentage. I won't copy the list, because sharing the instance with `replaceOutcome.MatchedFiles` is documented in the existing comment.

The edge cases stay as they are. An empty match list means the loop never runs, so the division by `len` is never reached. A failure in one file still doesn't stop the others. Every rename has to hit all of its uses inside the loop: the tip path, the `ReplaceInFile` call, and both outcome lists. The compiler will catch any I miss. No new test logic is needed. An existing or simple test should still confirm that replaced and failed counts and progress messages are unchanged for a mix of writable and failing files.